The "access key not empty" SQL filter is copied as an inline Oracle/non-Oracle ternary in every fiscal connector, each with its own column name. Copies can drift apart or be mistyped. One shared definition of the rule is wanted so every connector filters keyless rows the same way.

In this file, both batch-scan query builders add a filter on chavenotafiscaleletronica by checking whether varDbaType is "ORACLE". On Oracle they add only IS NOT NULL, because Oracle treats '' as NULL. Everywhere else they add both <> '' and IS NOT NULL. The same expression is repeated with a different column in many connectors. The helper class is also named three different ways: util.fiscal.io.clsFunction here, and Util.clsFunction or plain clsFunction elsewhere. One connector builds the clause in two steps with a separate if. The rule is the same everywhere, so one helper, funcGetSqlNotEmpty(varDbaType, column), should return the clause and each call site should append it.

I keep the output identical, including the leading " AND " and the spacing, so the SQL does not change. The other connectors have to be switched over in the same pass. I still need to check where the helper lives so every caller can reach it. A test should pin down the exact strings for ORACLE and for a non-Oracle type, and check that the comparison on the type name behaves like IsEqual.